The dialog for creating map property enum values has several faults. Clicking the header of the colour column opens a colour picker even though no row is involved. Adding more values than the standard palette has colours throws an index-out-of-range error. A newly added row's colour cell shows the selection highlight in place of its colour. Picking a colour leaks a bitmap each time. Adding values and choosing colours should work without crashes or leaks.

The cell-click handler only checks `e.ColumnIndex == 1`. A click on the column header reaches it with a negative row index, so it opens a `ColorDialog` and then tries to colour a row that does not exist. I will also require `e.RowIndex >= 0`. When a row is added, the default colour is taken as `_rbgColor[insertPlace]`. The loop that skips colours already in use indexes with `dataGridView1.Rows.Count + count++`. Both go past the end of the palette once enough rows exist. Wrapping both indices modulo `_rbgColor.Length` keeps them in range and cycles the palette. I am not adding a separate bounds check because cycling still gives a colour. One edge case needs a look: if every palette colour is already taken, the search loop may never find a free one. I should check how that loop ends before relying on the wrap alone.

The add path sets only `Style.BackColor` on the new colour cell. The colour-picker path sets both `BackColor` and `SelectionBackColor`, so a new row looks wrong while it is selected. I will set `SelectionBackColor` to `mapProp.ImageColor` too. The picker path creates `image` and never releases it, so I will dispose it after the cells are updated. Tests should cover a header click opening no dialog, adding more rows than the palette length without an exception, and a selected new row showing its own colour.